The enum that classifies an article's measurement units as sales, purchasing, both or neither is being renamed. The combined "sales and purchasing" member gets a new name with it. The measurement-unit helper in the master-data business layer still uses the old names, so it no longer fits the rest of the code base.

The helper should use the renamed type and member everywhere. Reading units into DTOs and writing them back must behave exactly as before. It matters because the helper has to compile against the renamed enum, and one concept should not go by two names.

The helper works in two directions. When it reads units, it builds each DTO with Type set to None. It sets SalesAndPurchasing when both Purchasing and Sales are true, Purchasing or Sales when only one is true, and leaves None otherwise. When it writes units in SetMeasurementUnits, a newly created row gets Verkauf and Einkauf from the item's Type. It then takes the first item whose Type is Sales or the combined value and clears Verkauf on the article's other stored units. It does the same for Purchasing and Einkauf. Every one of these spots refers to UnitType and UnitType.SalesAndPurchasing.

The cause is a rename in the enum file. UnitType becomes MeasurementUnittype and SalesAndPurchasing becomes SalesPurchasing. The numeric values stay None = 0, Sales = 1, Purchasing = 2 and the combined value = 3, and the enum is still not marked Flags. The comments in this helper already speak of SalesPurchasing, so the code will match them after the rename. I update each reference in place rather than keep the old enum beside the new one and convert between them. Two enums for the same concept would drift apart and need mapping at every boundary. The casing of MeasurementUnittype is unusual, but it is the name the enum file now declares, so I use it as it is.

The behaviour must not change. The assignments and comparisons map one to one onto the renamed members, and the both-flags check still comes before the single-flag checks. Because the integer values are unchanged, anything stored or sent as a number is unaffected. If the enum is serialized by member name anywhere, for example in API JSON with a string enum converter, the combined value's text changes from SalesAndPurchasing to SalesPurchasing. That probably needs a look on the client side. Every other reference to UnitType in the solution also has to be switched, or the build fails.

A test should pin down the mapping from flags to type. Both flags must give SalesPurchasing, a single flag must give Sales or Purchasing, and no flags must give None. On the write side, a new row created from a SalesPurchasing item must get both Verkauf and Einkauf set. The clearing step must keep the flag only on the first matching item's unit and clear it on the article's other stored units.